When the config generator collects search roots from each app's file location hints, it lowercases the expanded path. On case-sensitive file systems the lowercased root can point to a directory that doesn't exist, so files under it are never found. Root locations should keep their original case so discovery works wherever paths are case-sensitive. Hints that differ only in variable form should still collapse into a single root.

Right now each DiscoverableFile's LocationHint goes through Environment.ExpandEnvironmentVariables and then ToLower before it is checked against _rootLocations and added to it. The lowercasing exists so that hints differing only in case land on one root. But the stored string is the path we actually search, and on a case-sensitive file system a lowercased path is a different path, or no path at all. I'll drop the ToLower and keep the expansion, so %ProgramFiles% and its expanded form still merge. The side effect is that hints differing only in case now become two roots. On Windows those point at the same directory and get searched twice. The isFound flag already guards against double counting for nested roots, so it should cover this too. Probably worth confirming that.

Matching file names can stay lowercased, since that key is compared against the dictionary and is never opened. The manual LastIndexOf('\\') split only understands backslashes, though, so I'll use Path.GetFileName, which honours the platform's separator. A test should check that a mixed-case hint is kept verbatim as a root, that a variable hint and its expansion produce one root, and that a file under a forward-slash path still resolves to its bare name.